The matching logic in the LetsTrade interface still types its precision parameter as `Abgleichgenauigkeit`. Elsewhere that name is now used for something else or no longer fits. Abgleich and the public BewerteBuchung should take the precision-level type the project now uses, so the code builds and callers pass a consistent type.

Today the private Abgleich method and the public static BewerteBuchung both take an `Abgleichgenauigkeit` argument. BewerteBuchung scores an expected Buchung against a bank Buchung. According to its summary, each part of the score can reject on its own threshold, and every threshold rises with the precision value. The precision type appears to have been renamed to `AbgleichGenauigkeitStufe`. Its name now says that it is a level, which fits how it is used. That avoids a clash with `Abgleichgenauigkeit`, a name that probably reads like a property or column. The neighbouring code that is changing alongside uses similar enum names such as `AbgleichVerfahren`.

I'll change only the two parameter types and leave the bodies as they are, because they just compare and scale against the value. Threshold behaviour should therefore stay the same, though I still need to check that the enum values and their order carried over unchanged. Every caller of BewerteBuchung and Abgleich, and any setting that stores this value, has to use the new type. A test should confirm that BewerteBuchung gives the same scores at each precision level as it did before.